The brick mesh and color setter can fail when its appear-amount or materialize-amount binding has not been assigned yet: setup proceeds anyway, and tearing the component down throws if no material setter was ever created. Setup should wait until both bindings exist, and destruction should succeed regardless.

Right now TryCreateMaterialSetter always reports success. Its comment says so, and it unconditionally builds a new MeshHistory and a MeshFilterMeshSetter for the game object. It never checks whether appearAmountBinding or materializeAmountBinding is set, so the setter is probably built against missing bindings. OnDestroyEx calls materialSetter.DestroyMaterials() directly, which throws a null reference whenever the setter was never created. I'll return false early while either binding is null, so the caller presumably retries on a later frame. The early return comes before the fresh MeshHistory, so the "assign the mesh again" behaviour still only happens once setup actually runs. I'll also make the destroy call null-conditional. I update the comment to describe the false case.

I still need to confirm that the callers of TryCreateMaterialSetter really retry on false rather than giving up, and that materialSetter is only ever assigned inside this method. Tests should check two things. First, with one binding missing, the method returns false and leaves materialSetter null. Second, destroying a component in that state raises no exception. Once both bindings are assigned, setup should succeed and the mesh should be reassigned on the next LateUpdate.